This business-logic class for the life-insurance application no longer builds against the library code it depends on. The Compass country search now returns a list rather than an array. The exception type used for internal system errors is not resolved unambiguously. The info-field factory call for the risk-check button no longer matches an available method. The research-question check is invoked through the instance. Please bring the class back in line with the current APIs so the project compiles again. Runtime behaviour (checks, error messages, logging and the risk-check button) should stay as it is.

The class calls several helpers whose signatures have probably moved underneath it. In the nationality check it calls IstRecherchefragenErforderlich through `this.`. That is only valid for an instance member, so the method is probably static now, and the qualifier has to go. The surrounding condition stays exactly as it is: the check passes when no research questions are needed, or when the first address exists and its Land is not Mexiko_MEX.

When it collects countries, the code stores the result of RufeCompassSuche in a candidate array, but the search now hands back a List<candidate>. I change only the declared type of the local. The foreach over it and the adding of each entry's text to the country list work the same on a list. I don't convert back to an array, because nothing here needs one.

In the person-conversion guard, the bare BT_Exception name appears to clash or go unresolved. I qualify it fully as Global.Meldung.BT_Exception, which matches how the factory and Meldungsart are already referenced on that line. The GetBT_Meldung call currently passes its text through the named argument systemService. I switch to positional arguments instead: null for the second parameter and the message text third. The parameter name is probably no longer systemService, and positional use avoids depending on it. I still need to check that the third parameter really is the one that carries the system-service text, so the logged and thrown message stays "getWertPerson benötigt BT_Person".

For the risk-check button, the bare Info factory call no longer resolves, and InfoString is the matching string variant. Its return value is discarded, as before. The actual button is the InfoBool field, typed as Button and starting false. Other files in the same effort are making trailing bool parameters optional with a default of false, such as GetLebenspartnerEhepartner and AusgabeTarifergebnisse. Callers here may depend on those defaults, so they are worth a look too. For tests, the most important outcome is that the project compiles. Beyond that, I would check three things: that the country list is still filled from the search results, that the system-error path still throws and logs with the same text, and that the nationality check's result is unchanged for persons with no address, a Mexican first address, and a non-Mexican first address.